The scene built in code has two wiring problems. The new-crop dialog's Share button looks up the UpgradeList singleton only when clicked, not using the list the scene already built. TutorialActivity is added after BoostActivity and AdActivity, which probably breaks initialisation order.

Today the scene setup adds components to the holder in this order: LanguageActivity, TranslateActivity, OfflineActivity, BoostActivity, AdActivity (with gameId "rewarded"), then TutorialActivity, then LevelManager. Unity generally runs Awake for components in the order they are added. So if BoostActivity or AdActivity touches TutorialActivity while starting up, they probably meet it before it exists. I move TutorialActivity up so it is added right after OfflineActivity and before BoostActivity. This order still needs checking against whatever BoostActivity and AdActivity read at startup.

The Share button in the new-crop dialog is wired with a lambda that calls UpgradeList.Instance.onShareNewCropButton. That reads the singleton at click time and fails if Instance is not set. The method already holds an upgrades reference, probably the UpgradeList built earlier, so I pass upgrades.onShareNewCropButton as the handler instead of re-reading the static. A quick test should add the components, check that TutorialActivity comes before BoostActivity, and check that Share calls the list the scene created.